Calls to GameManager's AddObject and RemoveObject across the codebase pass bare integers for the object kind and object type. Examples are 8 for actions, 0 for NPCs, and 15 or 18 for the ape replacements. They are hard to read and easy to get wrong. These literals should be replaced with the existing named values so each call says what it spawns or removes. Behaviour must stay the same.

In ActionController, the teardown calls RemoveObject(8, ...). BambooStick calls AddObject(0, 15, ...) to spawn the stick-carrying replacement ape, and the coconut coroutine does the same with AddObject(0, 18, ...). GameManager's PrepareObject switch only links kinds 0, 1, 2, 4 and 8 to controller tables, so a wrong kind number gets pooled with no controller. AddObject would then index tables that are missing for it. Magic numbers make that mistake invisible. I'll write these as (int)eKind.Action, (int)eKind.NPC, (int)objectTypes.apeStick and (int)objectTypes.apeCoconut. I'm not introducing new constants or changing the method signatures. The casts keep the int-based API as it is, so the change stays mechanical and low-risk.

The main risk is an enum member whose value doesn't match the literal it replaces. For each one I have to confirm that eKind.Action is 8 and eKind.NPC is 0, and that apeStick and apeCoconut are 15 and 18. The same sweep covers NpcController, ButtonController, CollectController, BulletController, PreShowManager, TreeController, EnemyController and the GameManager switch. Because the change is meant to be behaviour-neutral, a good check is a test that asserts those enum values equal the old literals. A spawn test should also confirm that BambooStick still produces an ape registered in npcControllerTable.